Export items whose objects live inside a module or namespace are resolved by the wrong name. The type-and-name lookup and the name returned when resolving a key both rely on a single name, so qualified and unqualified names get mixed up. Lookups should match on the bare object name, and key resolution should return the fully qualified name, so imported objects are found and referenced correctly.

Right now the importer uses item.Name for three things. It uses it to decide whether an item is added to the type/name and Guid lookup tables. It uses it to build the cache key through GetCacheEntryTypeName(item). And GetName uses it to build the KBObjectNameKey. Those three need different forms of the name. The cache key is compared against (type, name) pairs that other paths look up, and those pairs are probably bare object names. The KBObjectNameKey, on the other hand, has to identify the object within the model, so it probably needs the qualified form. If one ambiguous Name serves all three, either the lookups miss or the keys collide across modules.

My plan is to have IExportItem expose ObjectName and QualifiedName. Presumably this happens in the interface and its implementations, which still needs a look. The emptiness check and the cache key will use ObjectName, and GetName will use QualifiedName. I'm choosing this over qualifying everything because the other GetCacheEntryTypeName(Guid, string) callers pass plain names. I still need to confirm that, and also check the remaining references to item.Name elsewhere. A test should pin down two things: an item inside a module is found by type plus bare name, and GetName returns its qualified name.